The addon's environment class still declares accessors and injected providers for the trace, trend recording, XY chart, plot library and alarm manager services. Their interface types come from the visu interface extensions, which this project can't fully supply for now, and the calls that use them are already out of the build. So this class blocks compilation of everything else. The class should build without those types and without dropping any other service. The trace, trend, XY chart and alarm members should be kept intact, ready to return when their calls do.

Today APEnvironment is one static class exposing a Create method or property per service, each reading a provider from the lazily built DependencyBag through s_bag.Value. DependencyBag carries one injected property per provider, marked InjectSingleInstance, some with Shared = true, and TrendRecordingObjectProvider with Optional = true. Among these are PlotlibProvider, AlarmMgrServiceClientProvider, TraceComplexElementCallDelegateProvider, TraceMgrVariableProvider, TraceMgrPacketProvider, TrendRecordingObjectProvider, XYChartElementInitializationProvider and XYChartConfiguratorProvider. Their interface types come in through the VisuInterfaceExtensions usings, including the AlarmTable, Trace and XYChart sub-namespaces.

The problem is that those interfaces aren't available to the build. The only VisuInterfaceExtensions types the project has now are a handful written from their callers, namely the two-dimensional array analyzer and the combo box call structure. IPlotLib, ITraceMgrVariable, IXYChartConfigurator2 and the rest aren't among them. The trace, trend, XY chart and alarm table calls that use these accessors are already excluded, so the accessors have no live callers. Still, their declarations alone stop this file from compiling.

I could delete the members, or wrap them in preprocessor conditionals. Deleting loses the exact attributes and signatures that will be needed again. Conditionals would scatter through both classes and leave the usings tangled. Instead I'll make APEnvironment and DependencyBag partial and move those members unchanged into a second file. That file holds the VisuInterfaceExtensions usings and is excluded from the build together with the calls that need it. The main file then drops the four VisuInterfaceExtensions usings and keeps everything else as it is. Re-enabling the feature later becomes a matter of including that file again. Since s_bag is declared in the main part, the moved accessors still reach it from the other part of the same class.

One thing needs a look. IAlarmTableComplexElementDelegate and its provider stay in the main file even though I'm removing the AlarmTable using. That only compiles if the interface resolves from another namespace, probably one of the remaining usings, and I have to confirm that. The same goes for ITableComplexElementDelegate6 and IGlobalTextListSearcher. The TrendRecordingObjects using stays, since ITrendRecordingObject2 moves but nothing says that namespace is used only by it.

Taking the properties off DependencyBag also changes what the component model injects. Every non-optional provider it would have demanded for these services is no longer requested. That's the desired effect, because construction no longer depends on components that may be absent. When the second part comes back, reflection-based injection should see its properties just as before, since the whole partial class is one type. The Optional flag on TrendRecordingObjectProvider and the doc comment warning that TryCreateTrendRecordingObject may find its provider absent must travel with it unchanged. The IDependencyInjectable base and the constructor stay in the main part only, which is legal for partials.

A test should pin down three things. The project builds with the moved file excluded. A DependencyBag can be built and injected without any trace, trend, XY chart or alarm manager component present. The remaining accessors, such as ParamHelper, CreateTableComplexElementDelegate, CreateAlarmTableComplexElementDelegate and VisualizationProfileMgr, still return their services. With the file included again, the build should also succeed and each moved member should behave as it did before.